The store tests log a user in and then wait for a scene to load through private static helpers that live only in StoreTests. Other test classes will need the same sequence of logging in, waiting for a scene, and getting past the intro popups, and right now they would have to copy those helpers. The login steps and the scene wait should be available to every test that uses the harness. They should behave exactly as they do today, so that new tests can drive a user into the store without duplicating code.

Right now StoreTests has two private static helpers. LogIn takes a Harness and a user name and runs the login clicks and typing through h.Do, ending with "click login_login". FramesUntil takes a Harness and a scene name. It loops while Application.loadedLevelName differs from that name and fewer than 30 seconds have passed on a Stopwatch, sleeping 1 ms and advancing one frame each time. After the loop it asserts that the loaded level equals the expected name. Every store test calls one or both of these, with different targets: "StoreView", "LoadingView" and "MainMenu".

The problem is where they live, not what they do. Both helpers depend only on the harness and on Unity's global level state, so nothing ties them to store tests. I expect more test classes that need to reach the store, and copying the helpers into each one would let the copies drift apart, for example in the timeout or the password.

I'll make them public instance methods on Harness, LogIn(string) and FramesUntil(string), with the same bodies. Inside Harness they call Do and App directly. A shared static utility class was the other option the code suggests, but it would still need the harness passed in every time. Making them members lets calls read h.LogIn(...) and h.FramesUntil(...), and it matches how Do is already a member. Harness then needs System.Diagnostics, System.Threading, UnityEngine and Xunit in its usings, because it now uses Stopwatch, Thread, Application and Assert. Putting an xUnit assertion inside the harness is a small coupling, but the harness only exists for these tests, so I accept it.

I also want one more helper for the common opening: log in, wait for StoreView, then get past the popups with "wait 150", "click OK", "click Got It!", "wait 60". It should return the final screen text. I'll call it EnterStore. The change-store test begins with that same login, scene wait and popup sequence, but there the popup steps are part of one Do call that goes straight on into the settings clicks, so I'll leave that test as it is and keep this change a pure refactor.

Some callers don't use LogIn. The loading-failure test types the credentials itself and presses the login button by coordinates so it doesn't wait for the load to finish. That test keeps its own steps and only switches to h.FramesUntil. The store-selection test logs in "newbie@example.com" and checks the selection screen right away without waiting for a scene, so it uses h.LogIn without h.FramesUntil right after it. BooksOn only parses scene text, so it stays in StoreTests. Once every call is moved over, the old static helpers go.

There are no new behaviours to test. The existing StoreTests are the check: they should pass unchanged, which shows the moved helpers keep the same timing and assertions. The first other test class that uses EnterStore will exercise the popup sequence. If the intro timing changes, "wait 150" needs adjusting here and in the change-store test.